The authorization attributes for LjEtlProdutosImpostos (Update, Insert, Delete and Query) keep whatever domain service the first call resolves from the authorization context. After that, every later check reuses that instance and its Headers, so a request can be judged on headers left over from an earlier one.

Each authorization check should use the domain service and headers of the request being checked. Behaviour when a domain service was supplied explicitly, or when none can be found, should stay as it is. The same fix is needed in the other business-object modules that copy this pattern.

Each of the four attribute classes (Update, Insert, Delete, Query) has the same `IsAuthorized` override. If `_domainService` is null, it asks `authorizationContext?.GetService(typeof(LjEtlProdutosImpostosDomainService))` for one and writes the result back into the `_domainService` field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`, the `"Beltaro.ETL9004.BO"` string, and either `_domainService.Headers` or, when no service is available, `ServiceHelper.GetHttpHeaders()`.

The problem is the write-back. Authorization attributes like these are probably created once and reused across calls. After the first successful lookup, `_domainService` is no longer null, so the lookup never runs again. Every later check then reads `Headers` from the first request's domain service and ignores the one the current context would provide. The result depends on which request happened to come first, not on the request being authorized. Concurrent requests on a shared attribute instance would also race on that field.

The smallest fix that keeps the intent is to copy `_domainService` into a local at the start of `IsAuthorized`. The fallback lookup goes into that local, and the local feeds both the null test and `.Headers`. The field is still read, so a domain service set on the instance on purpose still wins. The public `Authorize(LjEtlProdutosImpostosDomainService domainService = null)` method probably exists for that case, but I still need to check how it assigns the field. What changes is that a value resolved from the context lives only for that one call. I considered removing the field or always resolving from the context, but either would change how the explicit `Authorize` path behaves, and this fix is not meant to do that.

The edge cases stay as they are. When `authorizationContext` is null, the null-conditional yields null, the local stays null, and the headers come from `ServiceHelper.GetHttpHeaders()` as before. When the context exists but `GetService` returns nothing or the wrong type, the `as` cast gives null and the same fallback applies. The `AuthorizationType` and the string passed to `ValidateAuthorization` do not change in any of the four classes. The only difference is that the `_domainService` field is no longer changed as a side effect of `IsAuthorized`.

The same caching pattern is copied into other modules. LorveRexLojaVendaPgto, LjEtlLxImpMfdE14 and LjEtlTabelasImposto all use it, some with the `this.` form and some with an explicit `== null ? null :` guard instead of `?.`. Each of those needs the same local-variable treatment in every `IsAuthorized` override. I should search the solution for any other `_domainService = authorizationContext` assignments so none is left behind. The `Authorize` helpers themselves probably need no change, but I will confirm they do not depend on `IsAuthorized` having filled the field.

A test should call `IsAuthorized` twice on one attribute instance with two different contexts, each returning a domain service with distinct `Headers`. It should assert that each call passes its own headers to validation. It should also assert that `_domainService` is still null after a context-resolved call. Two more cases are worth covering. A null context, or one with no service, should fall back to `ServiceHelper.GetHttpHeaders()`. A domain service set explicitly on the instance should still take precedence over the one from the context.